The field `GStatus.leadingPlayerID` holds a seat index (`playerIndex`), not a player ID, so readers of the trick and scoring logic can mistake it for one. Rename it so the name says what it holds, and update every reader and writer to match. Trick leading and scoring must keep working exactly as they do today.

In TurnManager the leader field is written in two places. One is when the first card of a trick is played, while `curSuit` is still `Suit.None`: it gets `_playerIndex`. The other is after gathering, when it gets `curPlayer.Value.playerIndex`. It is read when a doubled winning card makes `GM.AddPoints` deduct the doubled amount through it. All three take or pass a seat index, yet the name says "ID", and the comment in GStatus says "pID". That mismatch matters because indexes and IDs are easy to confuse in multiplayer code. I could just fix the comment, but the name is what readers see at the point of use, so renaming the field is clearer. The value, its default of 0 and its reset in `ResetVars` stay as they are.

Because this is a public static field, every use across the project has to be renamed with it, and the compiler will catch any I miss. In the same spirit I'm renaming the misleading locals nearby: `nonAIs` in GameManager is really a count of AI seats, so it becomes `aiCount`, and `pID` in CardManager becomes `winnerIndex`. There is no behavior change to test. A build plus a quick play-through of a doubled-card trick should confirm that scoring still matches.